The tile code picks its animation set, advances its animation, and starts ripples using bare numbers. Controller indices 5, 4 and 3 pick the set for each game mode, 30 is the update step, and 1 and 2 are the ripple kinds for jumping off and landing. Nothing says what these numbers mean, so a reader has to guess. They can also drift out of step with the asset tables and the game loop without anyone noticing. The same literals should be replaced with meaningful names across the views and the manager. Game behaviour must not change.

Today the tile chooses its main animation controller by game mode. Intro and easy take `ListOfAnimationControllers[5]`, intro 2 and medium take `[4]`, and hard or any unlisted mode takes `[3]`. Its update calls `m_pMainAnimController.Update(ref m_pMainAnimControllerData, 30, false)`. On `TILE_ANIM_JUMP_OFF` it calls `startRipple(m_vGridScreenPos, 1)`, and on landing it calls `startRipple` with 2. None of these numbers explains itself. The 30 is the fixed step that the game manager's loop runs in, and the comment there describes it as 30-unit steps. Controller 3 is the same tile-and-ripple set that the main menu uses for its ripples. That link can't be seen at all while both places write a bare 3.

I'll swap each literal for the named constant the project already uses for that meaning, or is adopting as part of the same pass. For the controllers that is the `AnimControllerConstants` tile-and-ripples entries, for the step `itlConstants.GAME_ELAPSED_TIME`, and for the ripple kinds `escRipple.RIPPLE_JUMP` and `RIPPLE_LAND`. I could add local constants in this class instead, but that would only move the duplication. Shared names keep the menu, the tile and the game loop agreeing on one value.

The key check is that every constant resolves to exactly the literal it replaces. The three ripple controller names differ only by a suffix, so it's easy to map intro/easy and medium to the wrong one. Jump and land are just as easy to mix up. The comment above the switch still quotes indices 5, 4 and 3 and says a missing index throws. It stays correct only if the mapping is preserved, and I'll reread it after the swap. The `iAnim` values such as 1025 stay literal this time. A test should pin down that each game mode still selects the same controller instance and that jump-off and landing still start the same ripple kinds. It should also check that one tile update still advances the controller by the same step as before.